The test helpers can only run the whole host as a process, feeding it stdin and capturing its console output. Tests therefore cannot inspect the game world, step it frame by frame, send it input or point it at a scratch save folder. Tests that check the island, idle acts, screensaver quitting and saving need that direct access.

Today the helper class `HostRun` has a single way in. It swaps `Console` output, calls `Castaway.Host.Program.Run` with the source path, `--fixed-fps 60` and the caller's arguments plus a `StringReader` for input, and returns the exit result with the captured text. That covers command-line behaviour, but the world tests need to reach `main.Director`, `Settings` and child windows. They also need to push input events between frames and to see exactly when the game quits.

So I'll add a `Start` that starts the game the way the host does. It sets `ProjectSettings.ResPath` to `Src`, puts the arguments in both `OS.CmdlineArgs` and `CmdlineUserArgs`, and adds a new `Main` to a fresh `SceneTree` with `FixedFps`. `Frames` steps 1/60 s at a time for the given number of seconds. It returns false as soon as `Iterate` reports a quit and stops early when an optional predicate holds, which suits the idle-act assertions. A `TempDir` under the system temp path with a GUID name gives each save test its own folder. Parallelization is already disabled, which matters because these helpers set process-wide static state.